The query that reads document lines together with party and warehouse data returns two rows for each line whenever a document has both a source and a target warehouse. This duplicates lines and inflates any totals or counts built on top of it. Each line should appear once, tied to the source warehouse when it exists and to the target warehouse otherwise.

The From clause joins CDN.Magazyny to CDN.TraNag on either TrN_MagZrdId or TrN_MagDocId. When both point at existing warehouses, two Magazyny rows satisfy the OR, so every TraElem line comes back twice. The comment above the property even states this. The inner joins to PodmiotyView and Magazyny still drop lines with no matching party or warehouse. That is intended, and I keep it.

I make the join prefer the source warehouse and fall back to the target only when no Magazyny row matches TrN_MagZrdId. I guard the second branch with NOT EXISTS on Magazyny rather than TrN_MagZrdId IS NULL. That way a source id pointing at a missing warehouse also falls back, instead of leaving no match and dropping the line. I considered two LEFT JOINs with COALESCE, but that would change the selected columns, which probably rely on alias A elsewhere in the class. Those should still be checked.

Tests should cover four cases: a document with both warehouses, which gives one row with the source warehouse; target only; a dangling source id; and neither warehouse, where the line is still dropped.